The code-built scenes used for play-mode tests don't match how the real game scenes are wired, so tests can pass or fail for the wrong reasons. The store panel has no database reference and depends on a fallback. Each store item's price label starts out showing "0" even before any price is written to it. The starting green platform's destroyer has no destruction point. The built scenes should carry the same references the real scenes do, and store items should start with empty text. That way, menu and store tests check real behaviour rather than placeholders.

In the menu scene, the builder leaves `storeUI.dataBaseRW` null on purpose. The comment says `StoreUI.CheckDataBase` tolerates that and falls back to the singleton that outlives the scenes. That means tests only ever go through the fallback, never through the assigned reference the game itself uses. The menu script also reads coins through its own assigned `dataBaseRW`, so a store left without one is inconsistent with the rest of the scene. There is already a `dataBase` object in scope in this builder, probably the one the menu is wired to, and I'll assign that instead. I'm choosing this over leaning on the fallback, because the fallback path hides wiring mistakes.

The store item prefab builds its price `Label` with the text "0". The new menu tests read every `Text` under an item, so a placeholder "0" would look like a real price and could mask an item whose price is never filled in. Starting with an empty string means any price the tests see was actually set by the store code.

In the game scene, `PlatformDestructionPoint` is created under the camera, but its result is thrown away. The ground platform carries a `PlatformDestroyer` whose `platformDestructionPoint` is never set. Depending on how `PlatformDestroyer` uses that field, this probably leaves the first platform never cleaned up, or throws when it checks the point. That still needs a look. I'll keep the created object and assign it to the ground's destroyer. The pooled platforms probably get their point some other way, and I should confirm that too.

Tests should pin down three things. Store items show prices that come from the database, not a leftover "0". The store works with its assigned database object. The starting green platform is handled by its destroyer like any other platform once the camera moves past it.